The master form sequence lists f8846 and f8822b but has no entry for f8847 or for f8822. When those forms come up, they are missing from the sequence, so they are probably not ordered correctly. Both forms need a place in the sequence.

FormSequenceMas is a hard-coded ordered table of PDF file names, one row per form. Its position probably drives where each form lands in the assembled output. f8846.pdf is followed directly by f8844.pdf, so f8847.pdf has no row. Likewise f8821.pdf is followed by f8822b.pdf, with no plain f8822.pdf. A lookup on either name therefore finds nothing. What the code then does with an unmatched form still needs a look, but it probably falls to the end or is dropped.

I'll add f8847.pdf right after f8846.pdf, beside its neighbouring credit form, and f8822.pdf just before f8822b.pdf so the two variants stay together. The lookup is probably an exact match on the full file name, so f8822b can't stand in for f8822. Adding rows to the existing table fits its pattern better than a special case elsewhere. Because rows are positional, every later index shifts by one, and those after f8822.pdf by two. Anything keyed on a row number instead of a name would need checking. A test should confirm that f8847 sorts between f8846 and f8844, and that f8822 sorts between f8821 and f8822b.